The shared geometry and collections libraries have renamed several enumeration members, and the log notch analysis no longer builds against them. It still uses the old side names (ZPos, XNeg and so on), the old length unit name, the old map type and the old "no shoulder" value. Please bring this analysis in line with the new names so the project compiles again. Behaviour must not change: the same candidate faces in the same order, the same unit tagging for the length properties, the same map output, and the same squared-notch path when no shoulder is set.

The notch analysis is written against member names that the referenced libraries no longer expose. The toolSides array lists the six faces of the quader using the short forms ZPos, ZNeg, YPos, YNeg, XNeg and XPos. Every length property, from YWidthBeam down to XAxisOffSetOtherBeam, is tagged with UnitType.LengthOrDistance. ConvertToMap builds its outer HsbMap with MapType.StringVector. The shoulder test in the Y computation compares eShoulderType against AnalysedLogNotchShoulderType.None. None of this involves logic errors. The names simply no longer resolve, so this file is among the places that break the build.

The fix is a like-for-like mapping onto the new names: ZPos becomes PositiveZ, XNeg becomes NegativeX and so on for the rest, LengthOrDistance becomes Length, StringVector becomes List, and the shoulder value None becomes Centred. I considered leaving compatibility aliases in the libraries instead. That would only hide the old vocabulary in more places, and the neighbouring analysers are being moved to the same new names (PositiveZ, UnitType.Length, MapType.List, TransformationType.Transformable), so keeping this file on the old spelling would make it the odd one out. I keep the order of toolSides exactly as it is, because the analysis probably treats the array order as a preference, and a careless reorder while renaming would silently change which face wins.

The shoulder rename is the one that needs the most care. The comment above the branch says "All squared", and the branch is the only place the origin is shifted by the offset, while the shoulder branch applies the offset inside the Y formulas instead. I am assuming that Centred is the renamed "no shoulder" member and not some different shoulder style. If it means something else, the squared path would stop running for notches that were previously unshouldered. I still need to confirm this against the enum definition before relying on it. I also want to check that the numeric value of that member has not moved, in case shoulder types are persisted as integers anywhere.

The same concern applies to the map. ConvertToMap nests the base map next to the MAV entry, and MAV stays at 1. If MapType.List is just StringVector renamed with the same underlying meaning, the produced map should be unchanged and no version bump is needed. Whether the serialized form depends on the enum's name or its value still needs a look, because existing stored maps have to keep loading. The unit attribute rename should be purely descriptive as long as Length carries the same conversion as LengthOrDistance did. The mortise analysis already tags its adjusted sizes with UnitType.Length, which suggests the two mean the same thing.

Other analysers need the same treatment: the marker with its point, direction and length entries, the house analysis with its end-face filtering and Euler angle restriction, and the mortise. Those are separate edits, and the rest of the project probably still has scattered uses of the old names that the compiler will point out.

A test should pin down what must not move. It should check the exact order of toolSides, that ConvertToMap still yields a map named AnalysedLogNotch with MAV equal to 1 and the nested base entry, that the length properties report Length as their unit type, and that a notch with the default shoulder type still takes the squared branch with the origin shifted by the offset. It should also round-trip a map written before the rename, so any drift in the map type or the enum values shows up.